An area created with the wizard between two picked corners comes out in the wrong place. The rectangle is centred on the first (minimum) corner instead of filling the span between the two corners. It should sit exactly between them, so that what the user picks is what they get.

In CreateAreaGeometry, the base geometry is a rectangle centred on its own origin. The base transformation is then thrown away and replaced by MatrixD3.Translation(_offset), where _offset is the minimum corner. That puts the rectangle's centre on the minimum corner, so half of the area hangs outside the picked span on each horizontal axis. The fix is to translate to the midpoint instead: _offset plus half of AreaWidth along X and half of AreaDepth along Z. Y stays unchanged because the scene has E2 up. I could instead change the base geometry to be corner-anchored, but other callers probably rely on it being centred, so I keep the correction local to this override.

This assumes _offset really is the minimum corner and that AreaWidth and AreaDepth are positive extents. Picked points are probably being converted from the CAD Z-up axes into scene axes elsewhere, so I should check that width runs along X and depth along Z after that conversion. A test should pick two corners and check that the resulting area's bounds match them exactly.